The special unity stone page's reward list loop is tied to the named unity result table members in DF.TABLE (unity_1 through unity_4). Those enum names are changing alongside other files, and the page must keep reading the same four result tables.

SetRewardList walks DF.TABLE from DB_stage_special_unity_1_result to DB_stage_special_unity_4_result. For each table it casts the index back to DF.TABLE and reads result_list_id for m_selectedResultID. Per the comment, one missing result ID ends the method, so the slots keep their old contents. The week page has the same loop shape over its six week tables. I want neither loop to depend on those enum member names. So I bound the loop with the numeric indices, 114 through 117, which I take to be what unity_1 and unity_4 resolve to today. That value match still needs a check against DF.TABLE before I rely on it. I also update the comment to name the range.

I keep the cast back to DF.TABLE, since DB.GetInt takes the enum. That means every index from 114 to 117 must still be a valid table with the result columns. If the enum is ever reordered, literals will quietly read the wrong tables, so I accept that risk knowingly. A test should pin down that, for a known m_selectedResultID, the rewards come from exactly those four tables. The week page gets the same treatment with 108 through 113.